The AMF data tests cover the shop boost entries, but nothing checks how levels, areas and the user profile are read from server data. Level parsing is the riskiest part. A level comes in with a star-threshold array and a JSON `properties` string that is decoded later into tasks, task values and a card layout. The user's high scores come in as a packed "score-stars" string. A regression in any of these would go unnoticed. I want tests that push realistic payloads through the AMF round trip and check the resulting level, area and user objects field by field.

The test class already builds AMF objects with `Obj` and runs them through `RoundTrip`, so a value object sees the same deserialized shape it gets from the server. I want to reuse those helpers, not hand-build dictionaries. For `LevelVO` there are two stages. `FillData` takes the raw fields (number, area, an `Amf3Array` of stars, and `properties` as a string). `InitLevelData` then decodes that string. The test has to call both, or the cards and tasks never get filled.

The properties payload should look like what the game sends: most values as strings, nested arrays, and two cards that differ in their flags. The expectations need care. The parsed `tasks` and `tasks_values` seem to carry a leading 0 ahead of the real entries, so `["1"]` probably becomes `[0, 1]` and `["3"]` becomes `[0, 3]`. I'll assert that exact shape so any change to it is caught. For cards I'll check the count, that the child list `[0]` reaches `childs_ids`, that the "sand" entry sets `sand_mode`, that the string "true" becomes `face_up`, and that the first card's "false" leaves `activated` unset. The exact column-to-field mapping should be checked against the card parser before I commit to it. Reading `stars[2]` back as 3000 confirms the dense array survives the round trip.

Area and user go in one test because both are flat. For the area, the camelCase keys should land in `coin_prize` and `owned`, and `the_value` should stay 0. For the user, I'll check `user_id`, `max_level` and `overall_score`. Most important is that "5000-3,4000-2" splits into parallel lists, with the second entry giving 4000 in `hi_scores` and 2 in `stars`. No production code needs to change; these tests only pin down current behaviour.